When a project revisit record is loaded from the database, its revisit type is lost. The model always comes back with the default value, not the stored one. Callers that act on the kind of revisit get the wrong answer. The loaded record should carry the type that was saved.

In ProjectRevisitCompanyDao.DataRowToModel, the model is built field by field from the row. The grade columns (GradeClean, GradeCooperate, GradeEffective, GradeTimely), Remark, GradeTotal and the audit dates are all copied. RevisitType is never assigned, so it keeps its default even when the row holds a value. The fix is to copy the RevisitType column the same way the grade columns are copied, with PublicFuction.CNullToInt, so a null or empty value probably becomes 0 like the other integer fields. Other paths that write or query RevisitType, such as the insert, update or list SQL, still need a look to confirm that the column really is stored and selected.

The test builds a DataTable with every column the mapper reads, as plain strings, and puts RevisitType at "1". It then checks that DataRowToModel returns 1. This pins down both the string-to-int conversion and the missing assignment.